When GUI tests run under Xvfb, a window the program opens is never activated, because no window manager runs there. Any behaviour that depends on activation, such as a report becoming the active one, therefore never happens in tests. The tests should see windows activated just as they are on a real desktop.

The generic wait helper in the Gui test module polls Application.OpenForms for a visible form of type T that matches the optional predicate, then returns it. On a desktop the window manager activates a newly shown window and Windows Forms raises Activated. Under Xvfb that never happens, so handlers on Activated probably never run, and state they update stays stale. That state might be the active report, or something the new iso viewer tests rely on when they call ActiveReport after a button opens a window.

I raise activation myself once the form is found. I call Form's protected OnActivated through reflection on the UI thread, the same way the tests already raise protected On methods. I do not call Activate(), because without a window manager it likely does nothing reliable. I limit this to forms from frmMain's assembly, so framework dialogs such as message boxes are left alone. A test should check that a window just opened is treated as the active one.